The TRT 2018 consumer's tuple checks (mail-recipient names and telephone, organisation names, addresses, and the statement-of-distribution names) do not build in this project. They depend on namespaces and a report type that no part of the project provides. I want these checks to compile and run as they are, with the same error codes and the same conditions. Only the part of the report the checks actually read should be needed. Until then the consumer can't be built or tested here, so none of these rules can be exercised or trusted.

The tuple validators in this part of TRT2018Consumer each take a List<ProcessMessageDocument> for errors, the tuple collection and the contexts. Their last parameter is the report, typed with the full name Au.Gov.Pribeza.TRT.V2018.Report.TRT2018. The file also has using directives for BusinessContracts, ServiceContracts, SchemaUtils, Au.Gov.Pribeza.IntegrationService.EventLog, Au.Gov.Pribeza.Framework.SchemaValidator and that same report namespace. None of these is supplied by the project, so the file fails to compile before any rule in it can run. The bodies only need DataContracts, DocumentInterfaces, the SBR metadata types and System.Text.RegularExpressions, and those stay.

One fix would be to reference whatever assembly holds the real report type. Nothing in the project holds a TRT 2018 report or its Consume, though, and dragging that in would pull the other unavailable namespaces in with it. The narrower route is a small report type in the consumer's own namespace that carries only what these checks read. As far as I can tell that is whether the return has an intermediary (INTExists), which decides which party must declare. The parameters can then use the short name TRT2018, which resolves to the local type once the foreign usings are gone. I'll keep the method names, the protected virtual modifiers and the parameter order exactly as they are so callers don't change. The only edit to each signature is the report type.

The risk in that narrowing is a body that touches some other member of the report. Before settling on a single field, I need to go through every validator here, including ValidateRPOrganisationNameDetailsCollection2 and ValidateRPAddressDetailsCollection2, and confirm nothing reads anything beyond INTExists. I also need to check that no remaining using brings in another type called TRT2018, which would make the short name ambiguous. Because the methods are virtual, any override elsewhere that names the old report type in its signature has to move to the local type too, and I should search for those.

The same build problem shows up in the sibling partial files. They use ProcessMessageSeverity.error, but DataContracts spells it Error. They also carry usings such as System.Windows, PRIBEZACommonCSharp.Validation and the DocumentServices modules. Those need the same cleanup. The helpers the validators call (DeriveSbrElementLocation, IsMatch, ToBoolean, GetValueOrEmpty) also need to exist on the consumer partial for the bodies to bind. IsMatch should return false on a null field rather than throw. DeriveSbrElementLocation should build the "/xbrli:xbrl/…" path by walking parent tuples with 1-based occurrence indexes.

For edge cases, a null tuple collection means the section wasn't lodged, and it must still produce no errors. Each method builds its own historicCheckResult set, and that behaviour shouldn't change. I'm not altering any comparison or code list. For example, 'LGL'/'C'/'MailRecipient' for GEN.430310, 'MN'/'C' for GEN.430304 and GEN.430303, '03' with service line '01' or '02' for GEN.500131, and BUS not with currency 'P' all stay as they are.

Tests should first pin down that the consumer compiles against only the project's own types. Beyond that, each validator should be called with a null collection and produce no errors. A mail-recipient person name with a non-'LGL' type should give GEN.430310. A telephone with usage '03' and service line '03' should give GEN.500131 at the expected location path. A statement-of-distribution organisation name not marked 'MN' should give GEN.430303. Where a rule depends on the intermediary, a test should run with INTExists both true and false so the single carried field is actually exercised.